Two tests in this suite each spell out the same long pushback sequence: moving the level's towbar and tug to the plane's nose wheel, hitching and locking, pumping up, boarding the tug, driving back into the stand's pushback area and setting the handbrake until the pushback subtask completes. Keeping two copies means any change to the level, the interactions or the controls has to be made twice, and the copies have already drifted apart. I want one shared pushback routine that both tests use, held to the stricter of the two versions.

In this test, after the pushback stage is set on the operation and two frames have run, the body does the whole pushback by hand. It finds the `Towbar` and places it one metre from `plane.GetFrontWheel()`. It finds the "Tug" object and puts it five metres beyond the towbar, then attaches the trailer through `TrailerHitchModuleWrapper`. It locks the towbar, asserts that `plane.GetConnectedTowbar()` is that towbar, and presses the `pumpInteraction` until `IsPushbackPumpMaxLevel`. Then it boards the tug through `doorInteraction`, presses i and then w until the plane is more than 53 m behind the spot, and holds the handbrake until `planeTask` reaches `Completed`. The same sequence sits in the other pushback test. There the pump press is not asserted, which shows the copies drifting.

In the other test I am pulling this sequence into a static `PushBack(Character player, Plane plane, FlightTask planeTask)`. It takes the subtask as a parameter, so that test can pass `GetSubtask(Enums.SubtaskType.PushbackPlane)` and this one can pass its own `planeTask`. The helper looks up the spot itself, so the only inputs are the ones that really differ between callers. I also make the helper assert the pump's `InteractDownSingleplayer` result, as this copy already does. Nothing this test checked gets weaker. Both tests probably sit in the same partial class, so the private static call resolves, but I still need to check that.

Here the hand-written body becomes a single `PushBack(player, plane, planeTask)` call. Some things stay in this test: the local `spot`, because this test still uses it to build `OperationStage_Pushback`; the `Engine.FrameTime = 0.1f` setup; and the `finally` that puts it back to 0.02f. So the helper runs inside the try block and keeps the larger step, and the frame time is restored even if an assertion inside the helper throws. I am not moving the frame-time handling into the helper, because I have not checked how the other test sets its frame time.

The behaviour this test pins down should stay the same: the towbar connects to the plane, the pump reaches max level, the plane ends up past 53 m behind the stand, and the pushback subtask completes within the same frame budgets as before. The real check is that both tests still pass with the shared routine. Any later fix to the pushback steps then only needs to be made in one place.